Some local variable names in the scanner code are opaque: `_h`, `boolean2`, and `count1` in the format loop. They say nothing about what they hold, which makes the XPath-flag handling and the format-item loop harder to read and review. Give them descriptive names without changing any behaviour.

In the branch that handles the "HysysPFD::" prefix, the current code casts `this` to HscScanner into a variable named `_h`, then queries `HysysPFDXml` through it. In the nodelist routine, the result of checking the "Boolean::" flag sits in `boolean2`. That sits right next to `toName`, which follows a clear pattern, while `boolean2` hints at some earlier boolean that doesn't exist. The format loop in the other file stores `format.Items` in `count1`. I'm renaming these to `hsc`, `toBoolean` and `itemcount`, matching the neighbouring `toName` style and what each value actually is.

This is purely a rename. The null check after the `as` cast stays the same, and so do the "true"/"false" field creation when the Boolean flag is set and the `i < itemcount` loop bound. I need to update every use within each method so nothing still refers to the old names. The compiler will catch any misses. Existing tests should pass unchanged, and no new behaviour needs pinning down.